In the transport-note maintenance form, adding a new previous document (paper or electronic) through its sub-window does not leave that new record as the current one. The sub-window saves on its own and the parent reloads the whole list from the database, so the record that was just inserted is not singled out afterwards. Separately, the Alter, Delete and double-click actions on the paper documents grid throw an error when that list has never been loaded. After an insert, the new record should be the current one, and those buttons should show the usual "select a record" message instead of failing.

Today, when the paper sub-window returns OK, the form replaces `_notaTransporteDocAntPapel` with a fresh result from `NotasBLL().listNotaTransporteDocAntPapel` for the current `NotaTransporteDocAnt`, then calls `AtualizarGridDocAntPapel`. The electronic path does the same with `_notaTransporteDocAntCte` and `AtualizarGridDocAntEletronico`. The reload is deliberate, because the child window persists the data itself. The catch is that the reload throws away any link to what the user just did. On Update the single-record member, `notaTransporteDocAntPapel` or `notaTransporteDocAntCte`, presumably already points at the edited row. On Insert, nothing tells the form which of the reloaded items is the new one, so that member stays on whatever it held before.

The reloaded entities are new instances, so I cannot match them by reference. The Insert result has to be worked out by comparison. I keep the previous list in a local before reloading, then walk the new list and pick any item whose `Handle` does not appear in the old one. I assign it to the single-record member before the grid refresh, so that whatever `AtualizarGridDocAntPapel` and `AtualizarGridDocAntEletronico` do with it, probably focusing the row, sees the new record. I only do this when `op` is `OperationForm.Insert`. For Update and View the existing value is already right, and guessing from a diff there could point at the wrong row. The other option is to have the sub-window pass back the saved entity or its handle. That would touch the child form's contract, and the handle comparison keeps the change inside this file.

Edge cases. If the previous list was null, which happens when nothing had been loaded yet, every reloaded item counts as new. If the reload itself returns null, I skip the loop entirely. If more than one item looks new, for example because another session inserted concurrently, the loop keeps the last one. That is acceptable, and the list is probably ordered by insertion anyway. `Handle` is assumed to be unique and already assigned once the item is persisted. `System.Linq` is needed for `Any`.

That null possibility also exposes an existing crash. `btnAlterarDocAntPapel_Click`, `btnExcluirDocAntPapel_Click` and the paper grid's double-click handler all read `_notaTransporteDocAntPapel.Count` directly. I put a null check in front of each, so an unloaded list falls through to `ResourceMessage.SelecioneUmRegistro`. The equivalent electronic handlers still need a look to see whether they carry the same risk.

A test should insert one paper document into a note that already has some, then check that the current record afterwards has the new handle. It should do the same on a note with an initially null list, and repeat both for the electronic path. It should also confirm that an Update leaves the edited record as current. Finally, clicking Alter or Delete with a null paper list should show the selection message and not throw.